The sync code that handles updated certificates builds its own full AutoMapper configuration inline: every entity-to-DTO map, plus the date parsing for schedule, inspection, completion, next-inspection and signed dates. This duplicates mapping rules that other parts of the helper need too. Any fix to a map or date format has to be repeated in each copy, and the copies can drift apart. I want this method to use the one shared mapping setup and behave exactly as it does now, including the emergency lighting deviation map and the date handling.

Right now the method opens a database transaction and then builds a `MapperConfiguration` in a lambda. The lambda maps `certificate`, `certificate_details`, `minor_works`, `supply`, `board`, `observation`, `circuit`, `AssociatedImage` and `EmergencyLightingDeviation` to their DTOs, each with `ReverseMap`. On the reverse side, five string fields are turned into `DateTime` with `ParseExact` using "dd/MM/yyyy HH:mm:ss" and `InvariantCulture`: `schedule_date`, `inspection_date`, `completed`, `next_inspection` and `signed_date`. Keeping such a block in more than one place invites drift. For example, a format change could reach one copy and not the other, and dates would then come back wrong or fail to parse only on one sync path.

I plan to replace the inline lambda with a call to a single configuration method, probably named `InitialiseMapperConfig`, that takes the `cfg` expression. I still need to check whether that method already exists in the helper or has to be written. Either way, it must contain every map listed above with the same `ParseExact` format and culture. It must also include `EmergencyLightingDeviation`, because this method depends on that map. I'll keep the existing note that this mapper covers emergency lighting deviations and `UpdateCertificates` does not. Whether that note stays true depends on what `UpdateCertificates` ends up using, so that needs a look too. The transaction is still opened before the config is built, and the method still has no catch block. A failure while building the config therefore still leaves the transaction open, as the existing comment warns. This change does not alter that.

A test should build the shared configuration and pass AutoMapper's configuration validation. It should round-trip each DTO type. It should check that strings in the "dd/MM/yyyy HH:mm:ss" format map back to the expected `DateTime` values for all five date fields, and that an emergency lighting deviation maps in both directions.